SMS messages with characters such as "&", "=", "#" or spaces, and sender names with spaces like "City School", arrive at the gateway truncated or garbled. Messages and sender names should be delivered exactly as written, so that fee notices like "Fee & fine = 500 #1" reach parents intact.

Right now the query string is built by dropping request.Sender in raw and passing request.Message through Uri.UnescapeDataString. That does the opposite of what is needed. Unescaping leaves "&", "=" and "#" as literal characters, so the gateway reads "& fine" as the start of a new parameter and cuts everything after "#" as a fragment. The sender goes in unencoded too, so a space in "City School" breaks the URL as well. The fix is to run both Sender and Message through Uri.EscapeDataString. I'm leaving api_key and mobile as they are, since the mobile has already passed the StartsWith("92") and length >= 11 check, and the key is ours.

The existing test should be extended so one send uses "City School" and "Fee & fine = 500 #1". It should pin down that the gateway logs the exact sender and text, and that the reply reports 19 characters for that message. The plain "School" / "Fee is due" case must stay unchanged.